Several things in the picture-processing form give wrong results. After "Save all", the current-frame index is left one past the last frame instead of on a real frame. When noise removal is on, it filters the unsharpened pixels, so the sharpening is lost. The final zoom back to the source size is given the wrong arguments, so the output is not exactly the source size. With strong sharpness the convolution matrix is reported as 5x5, but only part of it is filled and the rest is stale. Saving, noise removal and sharpening should all produce correct, predictable output.

I start with saving. Both SaveAll_do and menuItemSaveAll_Click walk indexOfBitmapsArray over every frame, call SavePicture, and increment. So they finish with the index equal to numberOfBitmapsInArray, one past the end, and the doc comment says so. SavePicture reads the saved file back, and the last file it touches is the last frame's. Any later code that indexes the frame array with indexOfBitmapsArray would point at nothing. I want both routines to end on the last frame, numberOfBitmapsInArray - 1, and the summary should say the same. An empty array would leave the index at -1. That case still needs a look at how callers guard it, because I don't want to assume it is handled.

Next, the processing chain. When trackBarNoise.Value is non-zero, removeNoise reads from the bytePointerSrc2 scratch buffer and writes into bytePointerSrc. The sharpened pixels, though, are in bytePointerSrc, so the filter works on stale scratch data and the sharpening is thrown away. The fix is to copy the sharpened pixels into the scratch buffer with copyExact just before the filter. Swapping the buffer arguments to removeNoise is the other option, but that would change which buffer makeSaturate sees afterwards. The copy keeps the rest of the flow as it is. I'll leave a comment saying why the copy is there.

The zoom back to the source size calls zoomPicture with wSrc and hSrc where it expects scale factors. That scales by the pixel counts themselves, not by the ratio of source size to working size. The right factors are wSrc/wToDo and hSrc/hToDo. Because the target size is presumably truncated inside zoomPicture, a factor of exactly that ratio can land one pixel short from floating-point error. Adding half a pixel to the numerator, (wSrc + 0.5)/wToDo, makes truncation give exactly wSrc by hSrc. I should check that zoomPicture takes doubles for these parameters.

In the convolution-matrix builder, convMSize becomes 5 when convMultylayerCoeff is above 0.30. The fill loops, however, are hard-coded to run i and j from 0 to 2. So a 5x5 matrix is reported but only a 3x3 corner around index 1 is written. The other cells keep whatever the shared matrix held before. Bounding both loops by convMSize fills the whole reported square. Each off-centre cell gets coeff/R with R as the squared distance from convCenterIndex, so the outer ring gets the smaller weights. The summary should say it fills the dimension-by-dimension matrix it reports, and the old warning comment goes.

With the loop fixed, I need to confirm that the sum giving factor runs over the same convMSize range. Otherwise flat areas would change brightness in the 5x5 case. I also need to confirm that convCenterIndex is 2 for size 5, so the ring is symmetric.

For tests, I want these checks. After save-all on N frames, the index is N-1. With noise on, the output depends on the sharpness setting. The zoomed result has exactly the source width and height for sizes where plain division would truncate down. For a coefficient above 0.30, every cell of the 5x5 matrix is set, the matrix is symmetric, and factor equals the sum of the entries, even when the matrix was pre-filled with junk.